The enemy code tests for the free, pooled state by comparing `state` against a bare 0 in several places, while other states use named constants. This makes the meaning unclear and ties the checks to a number that could drift out of sync. The free state should be checked by name, the same way the other enemy states are, with behaviour unchanged.

Right now `PlayIdleAnimation`, `ContinueIdleAnimation` and `IsFree` each compare `state` with 0 to mean "free/pooled". The idle checks pair that with `Constants.EnemyState.kEnemyIdle`, so the same condition mixes a named state with a literal. A comment in `PlayIdleAnimation` has to explain that 0 means free. I am replacing the literal with `Constants.EnemyState.kEnemyFree` so the intent shows in the code itself. I could add a helper predicate instead, but the idle checks also need the idle state, so comparing against the named constant directly is simpler. The comment shrinks to say only that idle also plays while a pooled enemy is being reset.

This only keeps behaviour the same if `kEnemyFree` equals 0. That still needs checking in `Constants.EnemyState`, and I need to confirm the type works with `state`. Other places in the project that compare `state` with 0, or assign 0 to it, probably deserve the same treatment and should be searched for. A test should confirm that `IsFree` returns true exactly for the free state, and that idle animation still starts in both the free and idle states.